The Tower model is cluttered in ways that make it harder to read and maintain. The constructor builds an empty upgrade list and then overwrites it right away. Sprite construction passes a redundant trailing null argument. The perpendicular helper uses a needless temporary. The lightning loop casts an int to int. The lightning split point has the opaque name v2. I want this cleaned up so the code reads clearly, consistent with the other tidy-ups going on across the model classes. Tower placement, upgrades and lightning rendering must keep behaving exactly as they do now.

Right now the Tower constructor assigns upgrades twice. First it sets a fresh List<TowerUpgrade>, then it immediately replaces it with lstUpgrades. The first allocation is dead work. It also hints that the class owns a private copy, which it doesn't, because the caller's list is stored by reference. Dropping that line makes the real aliasing visible and changes nothing at runtime.

The CCSprite calls for the tower, the turret base, the lightning bolt segments and the upgraded tower sprite all pass the file name followed by null. Elsewhere in the model, for example in Creature, sprites are built with the single-argument form new CCSprite(fileName). I'll switch these to match. I'm assuming the one-argument constructor behaves the same as passing null for the second parameter, which is probably the case in CocosSharp, but that's the one spot I should confirm. If that overload does something different, such as different texture or rect handling, the change would not be neutral. Worth a quick check of the overloads before settling.

Perpendicular stores original.X in oldX and builds a new vector from it. The temporary adds nothing, since original is passed by value and never mutated. Returning new Vector2(-original.Y, original.X) directly gives the same result. In endLightning, i is already an int, so the (int) cast on the index is noise.

In doLightning, v2 is the midpoint of each segment pushed sideways by a random perturbation along the normalized perpendicular. The existing comments say as much, but the name doesn't. Calling it splitPoint describes its role, which is where one segment is split into two. The rename is local to the method and changes no behaviour. The surrounding logic stays as it is: the loop that pulls from segList_Prev, the Normalize call, and the swap via ToList and Clear. One edge case remains in that code: when startPoint equals endPoint, Normalize of a zero vector would yield NaN. I'm not touching that here because it's outside the scope of a naming cleanup.

Nothing outside this file should need updating for these edits. The fields, the Tower constructor signature and the public static Perpendicular keep the same names and signatures. The neighbouring files get similar renames and redundant-temporary removals, but nothing here depends on them. The hard-coded 32 in endLightning and the Math.Pow(2, m_iGen) loop bound stay as they are. I won't alter any bounds in a cleanup pass.

For tests, I'd pin down Perpendicular with a couple of concrete vectors, checking that (x, y) maps to (-y, x) and that the result is orthogonal to the input. For the Tower constructor, I'd check that upgrades refers to the very list passed in and that the initial bulletStrength and bulletFileName come from index 0. If a CocosSharp context is available in tests, it's also worth verifying that the tower and turret sprites load the upgrade file names, and that upgrading swaps towerSprite to the next entry.